The local variable names in the embedded-resource extraction and script-folder setup code are misleading. The output file stream is named as if it were an input stream. "embeded" is misspelled. A folder path is called a file. There is also a redundant ToString() on a string. Please tidy these names so the code reads as what it does, with no change in behaviour. Future readers should not be misled about which stream is read and which is written.

Right now the copy routine opens the manifest resource as embededfileinputStream. It opens the destination FileStream as outputfileinputStream, which suggests it is an input when it is the write target. It then copies byte by byte for the source's Length. In the script setup, assemblyFile holds the result of Path.GetDirectoryName, so it is a directory and not a file. scriptFolderName, already a string, gets .ToString() before Path.Combine. None of this is a bug, but the names contradict the roles. That is exactly what makes the loop's read/write direction easy to misread.

I'll rename to embeddedFileStream, outputFileStream and assemblyFolder, and drop the ToString() call. These are all locals inside the using blocks or the method, so nothing outside needs to change. I'm deliberately not touching the behaviour the comments describe. That includes the null stream for an unknown resource name, the cast of a short-read -1 to 0xFF, and the recursive delete of an existing Scripts folder. Fixing those would be a separate change with its own review. Because this is a pure rename, the existing behaviour should be unchanged. A test could pin down that extracting a known resource still produces a byte-identical file in the target folder.